When the drawing canvas is resized, the view goes blank instead of redrawing the model at the new scale. A resize that comes before the drawing has loaded, or after it failed to load, can also fail outright. Resizing should always show the drawing, scaled correctly, and must not fail when nothing is loaded yet.

UpdateRenderTransform reads the canvas's ActualWidth and ActualHeight. When a model is present, it works out the smallest scale that fits the model's extent, sets graphicsConfig.DotsPerInch from that scale and scaling, and calls UpdateWpfGraphics. Drawing clears graphicsCache once it has drawn, so by the time a resize arrives the cache is probably empty and the redraw produces nothing. A second problem is that SizeChanged can fire before Loaded, or after reading the drawing fails. In that case bounds is still null, and the extent calculation will probably fail on it. My fix is to return early when bounds is null and to rebuild the drawables with CreateDrawables(model, Matrix4D.Identity) after DotsPerInch changes and before drawing. Keeping the drawables cached between draws would also avoid the blank view. It would not pick up the new DotsPerInch, though, so rebuilding at that point is the right move.

The other window has the same UpdateRenderTransform and the same clear-after-draw, so it needs the same two changes. Its comment, which currently says only Init rebuilds the drawables, should also mention a resize. Tests should check three things: a resize after load still draws content, a resize with no drawing loaded does nothing, and repeated resizes keep drawing.